Resuming from pause leaves the screen in the wrong state. If the game is unpaused during the short delay before controls appear, the ad banner opened by pausing stays up. If the tank is dead, unpausing can bring back the boost gauge and pedals and remove the death banner. Resume should restore exactly what was showing before the pause.

The resume path in GameScreen shows pauseButton. Then, only when isGameStarted and isControlsAvailable are both true, it shows the BoostMeter gauge and the TankPedals and calls AdBannerStop. That one condition ties two things together. During the controls delay isControlsAvailable is false, so the banner that GamePause started is never stopped. After death, isControlsAvailable may still be true. If it is, resuming brings back the controls and kills the banner the death screen probably relies on. I am guarding the whole block on isGameStarted and isPlayerDead being false. Inside it the gauge and pedals depend on isControlsAvailable, but AdBannerStop does not.

Separately, the start handler hides the TutorialText without clearing isStartTextShowing. Any later check of that flag would then think the text is still up, so I reset it when hiding. Tests should cover three cases. Pause and resume inside the controls delay should hide the banner but not show the controls. Pause and resume after death should keep the controls hidden and the banner up. A normal resume should show both controls and hide the banner.